The ElreVia framework assemblies now expose their namespaces under PELTELOR.ElreVia rather than _3S.ElreVia. Code that still imports the old namespaces no longer resolves. This homing-settings view model, and every other consumer, must import the new namespaces so the solution builds against the current framework.

Right now this homing-settings view model imports four namespaces: _3S.ElreVia.Core.Device, _3S.ElreVia.DeviceObject, _3S.ElreVia.PouObject and _3S.ElreVia.Core.Objects. The types it uses come from those namespaces, so once the framework publishes them under PELTELOR.ElreVia the file stops compiling. The fix is to change only the prefix, keeping the same sub-namespaces and the same order. I'm not adding a using alias or a shim namespace, because that would leave the old name lingering, and the rest of the solution is moving straight to the new prefix anyway.

This file is the only one I know of that uses PouObject. It still needs a check that the framework also exposes PELTELOR.ElreVia.PouObject. Other files across DeviceService, Diagnosis, HighSpeedIO, SafetyToolOem and similar get the same edit, including ones that pull in Core.Components, Core.Messages or the bare ElreVia root. The real test is a clean build of the whole solution, together with a search showing no _3S.ElreVia references remain.